The partial-class sources for nmThreadCoreCls have numeric file names such as .9.cs, .2.2.cs and .6.2.cs. These names say nothing about what each file contains, which makes the class hard to navigate. The files are getting descriptive names. Many disabled `#if false` blocks carry a "repeat of …" comment that points to the file holding the live copy of the same code. Those comments must name the new files, or they will point readers at files that no longer exist. Compiled behaviour must stay exactly the same.

This file holds many regions wrapped in `#if false`. Each one carries a comment saying the code inside repeats what lives in nmThreadCoreCls.9.cs. The wrapped code includes the constructor, the callback handlers (m_nClnt_OnOutFileContentAvailable, m_nClnt_OnNtwrlErr, m_nClnt_CanDoAction, m_nClnt_ModelTerminated), DoVerbRun, the point time-limit timer fields and the BeforeBreakCalculation event. The compiler never sees these blocks. The comment is the only thing that tells a reader where the active definition is. A few members stay outside the guards and are live in this file, for example DisconnectedServerTimiout and _info.

The numbered partial files are being renamed to names that describe their contents. The file that was .9.cs becomes nmThreadCoreCls.EventsAndCallbacks.cs, which fits what the guarded blocks here contain. Once that rename lands, every "repeat of nmThreadCoreCls.9.cs" comment points to nothing. Anyone trying to check whether the disabled copy has drifted from the live one would have to go looking.

I could delete the dead blocks outright, since they only duplicate code compiled elsewhere. That is tempting, but it is a different kind of change. It means confirming, block by block, that the live copy really supersedes the disabled one. Some of these comments already note differences, such as "there without the argument" and "there with double[] inputs". A rename should stay mechanical and easy to review. So I only rewrite the file names inside the comments and leave every guarded body and every live member untouched. Because the edits stay inside preprocessor comments and disabled regions, the compiled output should not change.

The mapping has to be applied the same way across all partial files, not just this one. Other files point to .2.2.cs, .3.2.cs, .4.2.cs, .5.2.cs, .6.2.cs and nmThreadCore.2.cs, which become Calculation, EngineEventsAndFiles, EnginesAndConnections, RunModelAndLoop, NextModelsAndErrors and DelegatesAndTypes. Some comments list the same file twice with a qualifier in parentheses. Those qualifiers must survive, and both occurrences must be renamed, so the note about a differing signature is not lost.

Beyond the comments, the project file probably needs a look. If it lists sources explicitly, for example through Compile includes or DependentUpon entries, the renamed files must be updated there too, or the build breaks. Any other place that mentions the numbered file names, such as documentation or other comments, should be searched for as well.

For verification, the build should succeed and produce the same types and members as before. The property worth pinning down is that no "repeat of" comment anywhere in the class refers to a file name that is absent from the project. Every named target should exist after the rename. A search for the old numeric suffixes should come back empty.